The DDD validations refer to the "actual expenses" value of the expense-type enum by a different member name in each schema version, and sometimes by meaningless ones. This makes the rules hard to read and compare across versions. Every version should use one consistent name for that value, and validation results should stay exactly as they are.

In this V010 rule, two checks branch on `ddd.VrstaOdhodkov == DDD_DDD.VrstaOdhodkovEnum.Realni`. The first is the fifth-column check, where E60Sum must equal Att01d's E666; otherwise row N must not carry E10. The second is the per-period loop that blocks relief when the previous row still has a remainder. The enum member for this value is being renamed to the shared name. Once that happens, `Realni` no longer exists and these comparisons stop compiling. Sibling rules in V008, V009 and V010 get the same switch, as do the AccountingType mappings. I rename rather than add a second enum member with the same value as an alias. An alias would keep the old names alive and defeat the point of the rename.

Behaviour must not change: both branches should still fire only for the actual-expenses value. I still need to check that the renamed enum member serializes to the same XML value as before. If it does not, existing submissions would deserialize into the else path. The comments here still say "Realni" and "non-Realni", and I should probably update them. Tests should pin three things. With actual expenses, an E60Sum that differs from E666 must still be flagged. With another expense type, an E10 amount in row N must still be flagged. The N4/N3 remainder case from the comment must still behave as described.